When the camera disconnects before the picture service has finished opening it, the camera lock stays held and the service may keep a stale camera. Later attempts to open the camera then stall. A lost camera should always release the lock and leave the service holding no camera.

The picture service takes its CameraLock before it asks to open a camera. PictureCameraStateListener is the callback that answers. I expect it to release the lock on success or error, but on OnDisconnected it probably does not, or it only cleans up when the service already holds an opened device. A camera lost at that point leaves the semaphore acquired, and nothing can acquire it again. My fix is to have OnDisconnected close the device it is given, set service.Camera to null, and release the lock. I am not relying on whatever the service stored, because here the service never received a device. I need to check that releasing does not happen twice when an error path also runs.

The test opens a real device through CameraManager using a separate callback. It then gives a fresh PictureService with the lock already taken to the listener, and calls the listener's OnDisconnected with the opened device. It asserts that TryAcquire succeeds and that Camera is null.